The all-messages test only checks that every registered message round-trips its fields. It never checks what happens when a message is disposed. Messages are pooled and reused, so a disposed message that keeps stale field values would leak data into the next use. The test should also show that disposing any registered message returns it to a freshly created state.

The theory test now creates each registered message by name through Factory.create_instance and fills it. It serializes it, deserializes it back, and compares the two with AssertSame. Nothing covers Dispose. Messages come from pools and Dispose probably hands a message back to its own pool, which should reset it. A generated message type whose reset misses a field, a nested message, or a repeated list would go unnoticed, because nothing reads the object after disposal.

I'll extend the same theory instead of adding a separate one. It already runs over every message type and already holds a fully populated, deserialized instance, which is the worst case for stale data. After the round trip I call Dispose on that instance and compare it with a freshly created instance of the same name, reusing AssertSame with a distinct label so failures are clear. I call Dispose by reflection on the concrete type's parameterless Dispose, because ProtoMessage may not expose it. The method name changes to say that the test now also checks the reset after disposal.